Requesting upload credentials for the Gartaren edit service only works for one file per call, so a multi-file edit job needs several token requests. The authorization request should cover every file of the job in one call, so a single token applies to the whole upload.

Right now the GetOssToken override takes a single fileName and wraps it in a one-element list for the filenames field of GartarenOssAuthorizationsRequest. Before that, it maps EditType to a task code and skips the request when the code is zero. The request field is already a list, so the endpoint probably accepts several names, and the single-name signature is the only thing in the way. I'll change the parameter to a List<string> of formatted file names and pass it straight through, instead of adding an overload that loops. Looping would still produce one token per file, which is exactly the problem.

Because the method overrides a base declaration, the base class has to change too. So do the other overrides and every caller, which now build the list of formatted names themselves. The EditType check should behave as before. A test should confirm that every supplied name reaches filenames in order and that a zero task code sends nothing. How an empty list should be handled still needs a decision.